The relation from an account request to its status is declared as one-to-one. In reality many account requests share the same status row, so the relation should be many-to-one. The wrong cardinality misdescribes the model, and it probably affects how the ORM treats fetching and saving along this navigator.

In AccountRequestStatusEntityUsingArsId, the relation is currently built with RelationType.OneToOne, and the doc summary calls it 1:1. The field pairing is AccountRequest.ArsId as the foreign key pointing at AccountRequestStatus.ArsId as the primary key. That shape is a classic lookup: a status like pending or approved is referenced by any number of requests. So from the request side the correct type is ManyToOne. Declaring it one-to-one tells the framework that each status belongs to at most one request, which is false and probably skews prefetch and save behaviour.

The fix is to change the RelationType and correct the summary text to m:1. I leave the navigator name "AccountRequestStatu" untouched, because the comment says it has to match the entity member exactly. I also keep the PK-then-FK ordering, since swapping it would reverse the join. The reverse relation on the status side should probably be one-to-many, and that still needs a look. A test should fetch two requests that share one status and confirm both resolve to that same status through this relation.